The voucher manual-send card (SM/MessageCenter/VoucherManualSend.aspx) does not work today when opened for a voucher type such as SA01. It should open without a page alert and list the associated receivers (customer, salesperson, and so on) configured for that voucher type. Receivers the type has in use can be ticked, and receivers not in use appear disabled. Users need this to choose who gets the voucher message.

The contract IMessageAssociateInfo only declares a loose dynamic FindTable(params object[] args), and it has no concrete implementation behind it. So the voucher card probably fails when it tries to read the associated receivers and falls into its PageAlert path. I want a typed contract with two overloads: FindTable(whereOql) and FindTable(selectedFields, whereOql), each returning a UFTable. A service class in the message-center namespace implements it. The service selects from SM_MessageAssociateInfo in the account database and takes its condition from the caller. I prefer this to keeping the params-based dynamic signature, because that leaves the argument meaning unchecked and pushes guessing onto every caller. The page code still needs a look so that it calls the typed overloads and maps isuse to enabled or disabled checkboxes.

The test goes in the existing site test, after login on account 7956. I set the Member option to 0, so the member module is off. I add voucher type 7/SA01 and enumeration 236 entries 928 (客户) and 932 (业务员). Then I link them to message object 7, with 928 in use and 932 not in use. The test pins down three things. The card has no PageAlert. The first checkbox chkAssociateReceiver_0 carries value 928 with the 客户 label. Value 932 is rendered disabled.